Copying an array of mixed-type sources produces wrong results. The source type and property map are taken from the first element only, so any later element of a different type gets the wrong TypeMap lookup and the wrong property copy. Each element should be mapped by its own type.

Right now the copy methods take sType and maps once, from sources[0], before the loop, and then reuse them for every element. The TypeMap lookup filters typeMaps on t.Type == sType, so a second element of another type matches the first element's map. Its properties are then copied using the first element's PropertyMap array. The comment above that block even notes the same-type assumption. Both loops in this file have this problem, and the matching loops in the sibling class do too.

The simplest fix is to recompute sType and maps from each source at the top of each loop iteration. I'm leaving the pre-loop initialisation in place, since the loop now overwrites it anyway. That costs one CreateMapDTO call per element. Caching by type would be an option, but it is probably not worth the complexity here. I'll drop the stale comment and update the doc summary in the sibling class. A null element would now throw on GetType. Before, that happened only for sources[0]. A test should pass a two-type array and check that each target is built from its own type's map.